When the user leaves the Loft/plan tab and comes back, the plan's drawn lines, such as the divider line, stay missing. Worse, showing the plan again can throw exceptions. The plan should redraw its lines every time its tab brings it back, with no errors.

Today divderLine destroys its VectorLine in OnDisable, and its own comment says the line is rebuilt only by Start. Start runs once, so after the plan is hidden and shown again, myLine stays null and the divider is gone. The fix that the code points to is an OnEnable that calls Start again, but only when lineCam is already set, so that the first enable before Start does not run setup twice. The catch is ordering. The drawings look for the line camera as they show, so that camera has to be active before the plan. That is why the Configurator also has to give the plan's tab an openWindow whose mainWindow is LineCam.

In the tests, I extend the existing tab-switching scenarios. After clicking back to Tabs/Loft, Plan/Divider's divderLine.myLine should be non-null again. No runner line should start with "Exception", which guards against the camera-ordering failure.